The per-stage clear-state store hardcodes 99 as the stage count in its array size, its reset loop, and the setter and getter bounds checks. It should follow the stage enumeration's own count, so adding or removing stages cannot leave the store out of step.

Right now ClearState allocates `clear` as a 99-byte array and fills every slot with 4, which means "not cleared". SetClearState and GetClearState each guard the index with `_id >= 0 && (int)_id < 99`. The setter silently ignores out-of-range IDs, and the getter falls back to 0, which is a different value from 4. That gives four separate copies of the literal 99 that all have to agree with the StageID enum. If the enum grows past 99, valid stages get dropped by the setter and read back as 0. If it shrinks, there are unused slots.

StageID already has a StageNum member, so I'll use `(int)StageID.StageNum` in all four places instead of introducing a new named constant. I'm not changing behaviour beyond that. The getter's 0 fallback and the unchecked rank bytes stay as they are. The comment "IDs outside 0..98" will be stale afterwards, and anything that serialises `clear` with a fixed length of 99 probably needs checking. A test should pin down that the array length equals StageNum, that every slot starts at 4, and that a set/get round-trip works at the last valid ID, StageNum−1.